The GPU collision code sits in a shared utilities namespace, although only the articulator uses it. It should move into the articulator's own namespace, and every file that still imports the old location or carries dead imports has to be tidied so the project keeps building cleanly.

This file still has `using Dental.Utils.GPURendering.Collision;`. Once `GPUCollision` declares `namespace Dental.VisLib.Articulator` instead, that namespace probably holds nothing, so the using would fail to compile. I am only dropping it and not adding the articulator namespace. That works only if this file either does not reference `GPUCollision` or already sits in, or imports, `Dental.VisLib.Articulator`. I still need to confirm which. While I'm here, `using static Dental.VisLibPP.Renderers.Primitive.GeomUtils;` looks unused. Before deleting it, I have to check that no GeomUtils member is called unqualified in the file. The static import of `CorelessMeshRenderer` stays as it is.

Other files that imported the old namespace need the same cleanup. That includes the articulator file that now calls `_gpuCollRenderer.Distance`. Nothing here should change behaviour. The check is that the solution compiles with no missing-namespace errors and no new unused-using warnings.